When the input or output panels are sized, the width is computed from how many channel strips are visible. But the Dante (digital) channels are judged by checking the first analogue strips again. Hiding or showing Dante channels therefore does not change the panel width, while visible analogue strips are counted twice. The width should reflect the analogue and Dante strips that are actually visible.

The input sizing code counts visible strips in two loops. The first walks the analogue strips under panelInput.Controls[0].Controls[0]. The second runs up to InDigitChnNum but indexes that same control collection from 0. So it re-tests the first analogue strips instead of the Dante ones, as the existing comment admits. The output side does the same with OutDigitChnNum and panelOutput. The result is that visibleCount and visibleOut overcount analogue strips and ignore Dante visibility entirely. The computed width, visible count times _inputViewWidth, ends up wrong.

The Dante strips are kept in DanteViewList on InputCollectionView and OutputCollectionView. Reading visibility from there is clearer than guessing an index offset into panel.Controls, whose child order I would rather not depend on. I'm assuming DanteViewList holds at least InDigitChnNum and OutDigitChnNum entries, which probably holds but still needs a check. The stale comment also has to be replaced. A test should hide only Dante channels and confirm the width shrinks, and should confirm that analogue-only configurations are no longer counted twice.